A simulated tap in the test harness raises onClick and OnClick but never sends OnPress. Widgets that act on press and release, such as the army training grid items, do not react to it. Today each test that needs them has to fake the press itself. A tap should behave as NGUI's camera delivers it, a press down, then a release, then the click, so every test gets it without extra code.

Right now the army test file carries its own Tap helper. It finds the GameObject through game.Call and reflects SendMessage to send OnPress true and then false, and only then calls game.Click. The reason is that Device's tap in Host hovers the object, raises UICamera.onClick and sends OnClick, and nothing more. So any widget that listens for OnPress never fires. The workaround sits in one test class, while other tests, such as the arena's troop selection or PvE stage clicks, probably hit the same gap.

I'd rather fix it at the source. In the UI branch of Device's tap, after setting hoveredObject, I send OnPress down and then up with DontRequireReceiver, before onClick and OnClick, and I update the doc comment to say so. The 3D fall-through path stays as it is. Once that is in, the Tap helper here is redundant, so the training steps can call game.Click directly. The test that pins this down is that two clicks on the train grid item still show "2" queued with the 00:00:40 timer.